On Android, pressing the back key at the login screen, in the menu, or during a fight opens a new "quit game?" prompt each time. Pressing it repeatedly stacks duplicate prompts. Back should open at most one quit prompt at a time, so the player only has to dismiss one.

Three places handle Escape on Android the same way: LoginGame, sensor (the in-fight handler, which parents the alert to "Anchor") and TopBar. Each instantiates Prefab/SelectAlert on every key-down without checking whether one is already open. TopBar's own comment admits this. The fix I'm choosing is to keep a reference to the spawned alert in a field and only spawn when that field is null. Unity's null comparison treats a destroyed object as null, so once the alert is cancelled or closed, the next press works again. I prefer this to searching the scene by name because it is local to each script and needs no knowledge of the hierarchy.

The fight test already presses Escape. It should now press it twice and assert that exactly one screen line contains the SelectAlert title. That single-line check is what pins the behaviour. The menu test gets the same double-press check at login and in the menu.